In the store shop alert view, the owned-goods count is kept in a local called `num`, which says nothing about what it holds. It should get a name that states it is the number of these goods already in the bag, so readers of the label code don't have to trace the lookup.

Right now the method looks up `getGoodsCountInBag` on `GoodsMode`, using `currentEquipVo.id` or `currentItemVo.id` depending on `isEquip`. It stores the result in `num` and then builds `countLabel.text` from the "own" word, that value and the "piece" word. The name `num` tells you nothing. The comment above it explains the meaning, but the variable itself should carry it. I'm renaming it to `ownedCount`. That is more specific than something like `count`, which would clash in meaning with `countLabel`. In the same store module I'm also renaming `str`/`list` to `talkLine`/`talkLines` in the `sayContents` builder, so the naming stays consistent across both places.

This is a pure rename of local variables inside two methods. The lookup id, the cast to uint, and the string concatenation order all stay exactly as they are. There is no behaviour to test beyond confirming the label text is unchanged, for example "own" word, then 3, then "piece" word for three items held. It should still build, because nothing outside the method refers to this local.